Several lookups and callback registrations carry redundant casts: an enum value cast to its own enum type before ToString(), and a change router cast to IServerChange when it is passed to AddCallback, EventRefresh and RemoveCallback. This noise makes the code harder to read and review. The cleanup should remove it and leave runtime behaviour identical.

In this result's InitializeDependentResults-style setup, the on-axis indicator is fetched with GetInterfaceX using a key built from ((ResultEngineInterfaces)ResultEngineInterfaces.OnAxisIndicator).ToString() plus the PartitionName. Casting an enum member to its own type does nothing. Then _axisChangeRouter is passed to AddCallback and EventRefresh, and later to RemoveCallback in Dispose, each time with an explicit (IServerChange) cast. Here I am dropping only the redundant casts. I am keeping the casts to IIndicateOnAxis, ISupportGetInterfaceX and ISupportServerChange, because those select interfaces and are needed. The other files get the same cleanup, for example PowerMeterInterfaces keys and the saveLoadRouter/deviceChangeRouter calls.

The one thing to check is that removing the router cast does not change overload resolution. This only compiles cleanly if _axisChangeRouter's declared type already implements IServerChange. If AddCallback, EventRefresh or RemoveCallback had overloads taking something else, the choice could shift, so I'll probably confirm those signatures. The lookup key string stays identical, and registration and unregistration still pair up. No new tests are needed beyond what exists. A test that the indicator registers, gets refreshed and is removed on Dispose would pin the behaviour down.